After a recording is saved and reopened, two things come back wrong. An accessory set that was equipped on a character while recording no longer resolves to that character. The use counts for custom backgrounds also stop matching what the clip actually uses. Reopened projects should restore both exactly as they were recorded, so that playback and resource cleanup behave the same as before saving.

The single-accessory property writes "uid" as character.characterId, but the set property writes character.stickerId. ReadJson resolves both through GetCharacterFromCharacterId, so a reloaded set looks up a sticker id as if it were a character id and probably gets the wrong character or none. I could teach ReadJson to tell the two apart. Writing characterId in both places is simpler and matches the existing lookup, so I'll do that and fix the comment that describes the mismatch. Projects already saved with stickerId still need a look.

The background count has a similar cause. Destory always calls DecCustomBackGround. In one ReadJson path, IncCustomBackGround sits inside a conditional branch, so some loads skip the increment. Another ReadJson path never increments at all, even though its constructor counterpart does. The counts drift after a reload, which probably means a background gets released while still in use, or never released. I'll make each load increment unconditionally, to pair with Destory.

The test should record a flip, an accessory set and a mid-recording background change. It should check that mCustomBackground holds counts of 1 and 1 both before saving and after reloading, and that the reloaded "ets" property's character is the same object the sticker framework returns for that character id.